The estimate-reports tab in the print window opens with an empty report list, so users printing from the estimate writer cannot pick any report. The tab should list the profile's report templates by description. Its own filtering then keeps only the estimate's reports.

Right now the method that builds EstReportPresenter wires the upload button, the snapshot command and SnapshotAllowed, and then returns the presenter. Nothing fills its Reports collection, so the tab has nothing to show. It also never subscribes to the print options' CCFDChanged, so customer-copy changes made there are not acted on. I populate Reports through Model.GetReportItemsForTabs. Its callback wraps each ReportTemplateSelectionItem into a KeyValuePair with item.Desc as the display text. I assign a new ObservableCollection rather than adding to the existing one, which also works if the callback fires later. I leave filtering to the presenter's own filter. I also hook CCFDChanged to PrintOptionsPresenter_CCFDChanged.

The filter dialog host now calls pres.Initialized() before binding, so its commands exist by the time the window binds to them. A test should build the print window over a state whose report templates hand back two items and check that Reports holds exactly those items, in order.